Under Mono, pressing "eRačun" on a bill whose send fails early (for example, when the company's IBAN is not set) can leave the "Kreiranje i slanje eRačuna ..." wait window stuck open. The send's error should still show, and the wait window should close every time.

Right now _BW_ERACUN_SEND_RunWorkerCompleted closes _FRM_PROGRESS_ROTOR and reports the outcome. It assumes the handler runs on the thread that owns the wait window. Under Mono, a BackgroundWorker's completion is delivered to the thread of the program's first window. When the bill card runs on a module's own thread, that is not the wait window's thread. So the close happens on the wrong thread, and the dialog stays up. The fix is to check InvokeRequired at the top of the handler and, if it is set, BeginInvoke the same handler onto the rotor with the same sender and e, then exit. That keeps the existing body as it is instead of marshalling each statement separately. For this to work the rotor's handle has to exist before the worker can finish. So the rotor needs to be constructed before RunWorkerAsync and call CreateHandle in its constructor. A fast failure can also complete before the dialog is the active window. Mono drops that WM_CLOSE, so the rotor and frm_HELP_PROGRES should treat a close of a modal dialog as Cancel.

The test should open a retail bill on a module thread with the IBAN left empty and press btn_eRacun. It should assert that the confirm question and "Nije postavljen IBAN firme!" both appear, and that a guard timer never had to force the rotor closed.